Each UI test file fires WinForms events in its own way, calling a control's protected "On…" method through reflection with copied flags and varying lookup types. The right-click helpers here should use one shared, event-name-based way of firing them, so tests stay short and consistent.

Right now RightClickNode looks up OnNodeMouseClick on GetType(TreeView), and RightClickItem looks up OnMouseUp on GetType(Control). Each then invokes the method on the control with hand-built mouse args, repeating the BindingFlags.Instance Or NonPublic boilerplate. Other test classes do the same with small differences. Some search the runtime type, some a fixed base type, and one passes a parameter-type array to avoid overload ambiguity. Some take "OnX" names and others build "On" & name. That drift is the real problem: every copy can break in its own way.

Instead of tidying each copy, I am routing these calls through the shared Raise helper, which takes the plain event name ("NodeMouseClick", "MouseUp") and the args. The arguments stay the same: right button, one click, at 5,5. Other files should switch to event names too, so none still passes "OnX". I still need to check whether this file's BindingFlags and reflection imports are now unused. The existing context-menu tests should keep passing unchanged, which shows the right-clicks still open the same menus.